The UI test classes each carry their own copy of the same setup: loading config against the torteria_test database and making a connection, plus reflection and control-walking helpers. The copies have drifted. One field reader looks only at the concrete type, another also walks base classes. One toolbar "click" presses every matching button, another can press more than one or silently do nothing. Some test classes call another test class's helpers. I want one shared set of helpers that every test class uses, behaving the same everywhere, and failing loudly when a toolbar item isn't found.

Today DesignTests has a static constructor that calls Config.Load(null), sets Config.DBName to "torteria_test" and creates a private m_Connect. AnalyCostTests and AnalyKpiTests do the same. DesignTests also has private GetField, All, Click and Exec helpers. AnalyCostTests has internal versions of those plus Query and Rows. AnalyKpiTests has no helpers of its own and calls AnalyCostTests.Exec, AnalyCostTests.Click, AnalyCostTests.All, AnalyCostTests.Query and AnalyCostTests.GetField. So one test class is quietly serving as the helper library for another.

The copies are not identical, and that is the real cost. DesignTests.GetField calls GetField on the object's exact type only, so a field declared on a base view would give a null FieldInfo and then a NullReferenceException. The AnalyCostTests version walks BaseType and returns default(T) when nothing matches. DesignTests.Click only checks ToolStrips that are direct children of each control. It recurses into every child, and its return only leaves the current frame, so it can press several matching items, or press none without any error. AnalyCostTests.Click finds every nested ToolStrip and calls PerformClick on every match. Neither looks inside drop-down menus. With a misspelled button text, both let the test go on as if the save had happened, and the failure then shows up later as a confusing assertion about missing rows.

I'll create one static class, TestUtil, that owns the config load and exposes a public readonly Connect. Each test class imports it with `using static TestUtil`, so call sites just change from m_Connect to Connect and from GetField to Get. Doing it this way keeps every test body short and means there is exactly one place that sets the database name. The other option is a common base class, but xUnit test classes here already carry [Collection("TorteRia")], and a base class only to share statics would add inheritance for no benefit. A static import is lighter. Find stays local to DesignTests because only that class uses it, and Confirm stays local too since it is specific to DesignTests's dialogs.

The shared Get walks base types until the field is found. If a name is wrong, the loop reaches a null Type and throws instead of returning a default. That is acceptable for tests, though a clearer message would be nicer later. Click searches every nested ToolStrip, also checks the DropDownItems of any ToolStripDropDownItem, presses only the first match and returns, and throws ArgumentException naming the missing text. Rows takes an optional Order. I'm also adding Call for invoking non-public methods, which some of the other test classes will need.

Beyond this file, AnalyCostTests and AnalyKpiTests lose their constructors and helpers and switch to the shared names. Other test classes not covered here probably have the same copies and need the same treatment. I still need to check that none of them relies on Click pressing several items at once, since the shared version now stops at the first match. Three static constructors each setting DBName also go away.

For verification, the existing tests in this file should pass unchanged: the category save under parent "01", the definition round-trip through DesignOrder, the designer and custom analysis, and the SQL refusal in the query dialog. Those exercise Get on "m_ViewFrom" and "m_DesignInfo", and Click on "保存". A mistyped toolbar text should now fail at the click with the item name in the error, not at a later assertion.